After promoting a character in the lobby, the star grade on the character picture frame does not reliably show the new grade. The frame should show exactly the promoted number of stars once the promotion animation is dismissed, so players see the result of the promotion.

The promotion test in the lobby character tests waits for the promotion panel, taps Btn_Ani_Promotion_Confirm, and then waits until Panel_Ani_Promotion is no longer active. After that it checks nothing on the character screen, so a stale star display on the picture frame would go unnoticed. The cause is probably that the grade widget under UIPart_YN_Character_PicFrame is not refreshed when the promotion completes. The fix belongs in the UI code that handles promotion confirmation, which I still need to look at. It should rebuild the grade stars from the character's new grade rather than patch one sprite.

The test should then read Obj_YN_Character_PicFrame_Grade under the current Tab and pin the exact count. Spr_Grade_Star[1] must be present and Spr_Grade_Star[2] must be absent. Checking the absence matters because it catches stars that are duplicated or left over, not only stars that are missing. The check has to run only after the panel is gone, so it reads the refreshed frame.